Buu's touch controls misbehave on mobile. Steering is skewed because the horizontal stick reading is measured against the wrong centre. Charging gets stuck if the finger slides off the charge button before lifting, or if the touch is cancelled. On devices without a keyboard the charge is cleared every frame. The movement stick reads the wrong finger when several are down. The stick knob jumps to the origin, and Buu stays frozen after a dash or ki explosion. Controls should track the right finger, release cleanly and hand movement back after attacks, the same as on the other characters.

Several separate faults in Buu's update path add up to an unplayable touch experience. I'm fixing them together because the other fighters share the same code, and I'm applying the same fixes there.

The keyboard charge branch has a bare else. Every frame the charge button isn't held, it sets charge to false and destroys the Charge clone. On a phone that button is never held, so this branch wipes out whatever charge state the touch branch set up. I'm making it an else-if on charge being true, so it only tears down a charge that actually exists. The touch release path has a related fault: it only ends the charge on TouchPhase.Ended while the finger is still over Botao3. If the finger slides off the button or the OS cancels the touch, the Charge effect lingers and charge stays true. I'm letting the outer test pass whenever charge is active, and ending the charge on Ended or Canceled without requiring a hit test. I considered keeping the hit test and adding a separate off-button check. That would still miss Canceled and duplicate the teardown, so keying on the charge flag is simpler.

The steering call passes PosLimite.y as the reference for PosClique.x. That compares a horizontal position with the vertical centre, which biases the turn. It should be PosLimite.x. The same slip appears in both the keyboard-side and touch-side analog code. In the touch analog loop, the code indexes Input.GetTouch(touchcount) rather than the loop variable c. So it hit-tests and reads the position of one fixed touch regardless of which finger is on the stick. Depending on what touchcount holds, that could even be out of range. Using c makes the loop actually iterate the touches.

The block that recentres the knob and applies velocity when tocouAnalogico is false probably sits inside the touch loops because of a misplaced brace. With no touches at all, it never runs. I'm closing the loop before that block and dropping the stray brace after it, so the reset runs once per frame whatever the touch count is. I still need to confirm the brace pairing across the whole method after moving it.

The clamping helper near the end returns the computed pos in one branch and a zero vector in the else. Judging by its use, the else is the case where no clamping is needed, so returning endPoint keeps the knob under the finger instead of snapping it to screen origin.

The dash coroutine and the ki explosion coroutine restore control after their waits, but they leave StopMoviment set, so Buu can't move again. Resetting it to false next to control = true fixes that. I should check whether other coroutines set StopMoviment without clearing it. For testing, I want to pin down these cases. Holding charge and dragging off the button, then lifting, must remove Charge(Clone) and clear charge. A cancelled touch must do the same. With keyboard input absent, a touch charge must persist while held. Two fingers, one on the stick and one on a button, must steer from the stick finger. Pushing the stick purely sideways must turn without a forward or backward bias. After a dash or ki explosion, movement must resume once control returns.